The medical-record image form no longer builds against the shared normeto library. The library has retired its old "CNI" type names: the admin class, the image helper, the DICOM reader with its file, tag and image types, the picture panel, and the list helper all have new names. The form also imports several namespaces it does not use, from webcam, optical and audiology modules. I want the form to compile against the current library with the same behaviour as before: the same ini settings, audit logging, DICOM import, template images and printing.

This form, recPage_pic, talks to the normeto.libs library throughout. It keeps an admin reference and takes one in all three constructors. It reads and writes ini values: Import_RecPic_XML, Delete_RecPic, recPic and dicomPic. It builds template image paths from the admin's rootDir and logs audit actions with the admin's DataActionType and DataType enums. It formats dates with displayDate, converts bitmaps through the image helper, reads DICOM files through the DICOM classes, and opens a picture panel. Every one of these refers to a type by its old CNI name, either fully qualified or short through the using directives. The library has moved to the NORMETO prefix, so each of these references breaks.

The fix is a mechanical rename. CNIAdmin becomes NORMETOAdmin everywhere: the field, the constructor parameters, the static calls and the nested enums. CNIImage becomes NORMETOImage. CNIDicom, CNIDicomFile, CNIDicomTag and CNIDicomImage take the NORMETO prefix, and so does CNIPicPanel. The list helper that supplied NotNullOrEmpty is now called ValneVo, not a prefixed name, so those two calls need care. I could have put a using alias at the top that maps the old names to the new ones. That would shrink the edit, but it keeps the retired names alive in the code and hides the real type from anyone reading it. The other forms in this change, such as remPage and printPersPageCL, use the new names directly, so I do the same here.

I am also removing the using directives for cni.webcam, normeto.opti.ccde, normeto.opti.optikam, cni.data, the normeto.audio namespaces (cups, threediv, vri, windex, abp, ovation), audiogram, odiographics, deafness and normeto.opti.abb. Probably nothing in this form uses them, and some may no longer resolve. The risk is an extension method or a short type name that only resolved through one of them. Since the form is a partial class, I also need to check the other part for anything those imports supplied before I drop them.

Not every CNI-looking name is a library type I should touch. CNIPictureBox is used for the pb field and a constructor parameter. I need to check whether the library renamed it as well, and leave it alone if it did not. Callaren.CNIImageEdit.LauchEditor lives in a different namespace and stays as it is. Local variables such as cniDicom and cniDicomFile, and members like cniDicomTagList and cniDicomImageList, are identifiers and not type names. They belong to the library's own member naming, so changing them would break the build rather than fix it.

The string keys must not change. The ini keys and the inverted checkbox convention stay exactly as they are: a true Import_RecPic_XML or Delete_RecPic still means the option is off. So do the recPic1.jpg to recPic4.jpg lookups under rootDir, including the crossed mapping where case 2 reads recPic4 and case 3 reads recPic3, and the audit description texts. The rename should change what the code calls and nothing it does.

The first check is that the project compiles with no leftover references to CNIAdmin or the other old names. After that, a test should confirm that toggling the import and delete menu items still writes the inverted ini values, and that loading the form still records a READ audit entry. Saving to a file should still log an EXPORT, and printing a PRINT. It should also confirm that a DICOM file with tags fills the text box and shows its first image, and that a missing template file still falls back to the embedded resource.